The status windows cannot follow a player's status as it changes. MediaPlayerState.Status is a plain auto-property, so nothing tells a bound view when a player goes from ready to playing, paused and so on. A change in status should be announced, so that the windows stay current without polling.

Right now MediaPlayerState exposes Status as an auto-property that starts at StatusEnum.eReady. Nothing in the class announces a change. A window bound to it only ever shows the value it read first, unless some code pushes updates by hand. The standard fix is INotifyPropertyChanged, which WPF-style bindings already listen for. So I will have the class implement it, move Status onto a private backing field with the same eReady default, and raise PropertyChanged with NameOf(Status) in the setter. The recorder's Status is being changed in the same way, so the two stay consistent.

StatusEnum is a Flags enum, so I compare the whole value. The setter returns early when the new value equals the old one, so reassigning the same status raises nothing. MediaItem and ActiveLoop stay auto-properties, because only the status drives the windows. A test should hook PropertyChanged, drive the player into a different status, and assert that the name "Status" arrives, as the recorder test does.